When GSD files from one card go into several archive sets, only the last set touched gets the post-copy processing that copies the subfolder contents and finishes the archive. The earlier sets stay incomplete. Every archive set that received files should be processed.

In the archive routine, the loop over Files reassigns the single archiveSet variable for each file and calls AddFile on it. After EndProgress there is one `if (archiveSet != null)` block that copies the subfolder contents and does the rest of the wrap-up. When files land in more than one ArchiveSetRow, only the set from the last iteration reaches that block. The other sets have files recorded but never get the follow-up work.

I plan to collect each distinct ArchiveSetRow in a list as files are added to it, using a Contains check so no set appears twice. Then I replace the single if with a foreach over that list. Inside the loop I assign archiveSet to the current set, so the existing try block, which refers to archiveSet, runs unchanged for each one. That is less churn than renaming every use inside the block. An empty list behaves like the old null check.

One point needs a look: subFolders is still one shared list, so each set's pass probably walks every subfolder, not only its own. A test should archive files that split across two sets and check that both are completed.